The "Création des activités" context popup on sales documents is registered under an identifier that follows a different pattern from its own submenu entry. Code that expects the form-ID pattern probably cannot find it. Both identifiers should use one consistent pattern, so the popup can be found and cleaned up reliably.

Today, when the count read from `ordVenteRs` is at least zero, the popup is added under "IXVINOR_GOTO_ACA-" followed by the form's `TypeEx`, a dash and its `UniqueID`. The child string item, "IXVINOR_GACADoc", uses a different shape: the prefix, a dash, `UniqueID` and a trailing dash. Any code that builds the popup's ID the way the child is built will probably not match it, whether it is removing the menu on close or routing a menu event. The likely effect is a stale popup or a duplicate-ID error when the menu is added again.

I will build the popup ID as "IXVINOR_GOTO_ACA-" plus `UniqueID` plus a trailing dash, the same shape as the child. The other choice is to add `TypeEx` to every place that looks the ID up, but that touches more code for no benefit. `UniqueID` is probably already distinct per open form, so `TypeEx` adds nothing. I still need to check every other place that builds either prefix, so that all of them agree on the new form. A test should open a document, check the popup ID, then close and reopen the document without a duplicate-menu error.